The disk cleaner reports wrong sizes for large files. Anything of 2 GB or more comes out as a garbage or negative size, and the running total goes wrong with it. The size listing also misbehaves when a temp or junk file is deleted between the scan and the size lookup. Separately, the Windows-folder traversal list gets null gaps in the middle whenever a subfolder has fewer than ten files. Sizes and the total should be correct for any file size. A vanished file should count as zero without disturbing the rest of the list. The traversal entries should sit together with any empty slots only at the end.

In setListOfTraverseString the inner loop always runs k up to 10 and depends on the caught exception to stop on a folder with fewer files. C# evaluates the target index before the right-hand side. So the i++ has already happened when travfolderList[j][k] throws, and each short folder leaves one null slot between its files and the next folder's. I want the loop to also stop at travfolderList[j].Length. Then entries are written one after another and only the unused tail of the array stays null. The try/catch can stay as it is; it simply no longer fires for this case.

getFileSize casts FileInfo.Length to int for each entry and for the running tempSize. A file of 2 GB or more overflows, and so does the total added to diskCleaner.totalSize. The fix is to carry long everywhere: the returned array, tempSize, and the size locals in the two methods that build the string tables for the temp and junk lists. diskCleaner.totalSize must become long as well, or the addition will not compile. The public getFileSize in the back-end class returns long[] too, so any other callers of either method need a look. RANGE_GB, RANGE_MB and RANGE_KB can stay int, since comparing and dividing a long against them widens cleanly, and the float results are unaffected.

FileInfo.Length throws when the file is missing, and temp files routinely disappear between scan and listing. I would rather check filesize.Exists and use 0 than lean on an exception. Leaning on the exception is what caused the traversal gap. An exception here also risks breaking index alignment with filelist, which the formatting code depends on. With the check, a gone file takes the same path as a null entry or a path without a colon: size 0, index advanced, nothing added to the total. The doc comments for both methods should describe the new behaviour, and the old note about the caught exception goes away.

Tests should pin several cases. A folder with three files followed by one with more than ten should give three entries, then ten entries, with no null in between and nulls only after them. A file larger than 2 GB (or a stubbed length above int.MaxValue) should be reported and totalled correctly. A path deleted before getFileSize runs should yield 0 at its own index while the neighbours keep their sizes. Calling getFileSize twice should still accumulate into totalSize, as documented.